The cloud browser search view still calls the shared exception-handling helper with an explicit null second argument at every call site. It should use the plain single-argument call like the rest of the UI, so it keeps building once the helper is simplified. Error handling must behave exactly as it does now.

This view wraps three handlers in ErrorHandlerUtils.HandleExceptions: the SelectionChanged forward (which comes after an early return), the double-click handler that ends in vm.HandleDoubleClick(), and the handler that opens the CloudBrowserContextMenuFactory menu with MetricsSource.ContextMenuCloudBrowser. Each call passes null as a second argument, which probably means "no extra handling" or no fallback. Other views are already moving to the single-argument form. I expect that helper's second parameter to be dropped, or to become ambiguous. If that happens, these null calls either stop compiling or depend on overload resolution. Keeping the nulls would block that cleanup, so I remove them rather than add a cast to pick an overload.

Each lambda body stays as it is. Only the trailing argument goes. The early return before SelectionChanged and the guards inside the double-click lambda stay untouched. I still need to search the project for other two-argument callers and confirm that the single-argument form handles errors the same way as passing null did. A test should check that an exception thrown from SelectionChanged, HandleDoubleClick or OpenContextMenu is still caught and handled and does not propagate out of the event handler.